In the install plugin, the helper that reports the outcome of an install request is named as if it reported a download. That name misleads anyone reading or extending the plugin about which event it sends. The helper needs a name that matches what it actually reports, the install outcome.

After updating the ClientApplication record, the install flow calls a private helper, SendEventDownloaded, with the install request, context and result. Its doc comment says it picks the outcome event from the final Install status. Only InstallStatus.Installed counts as completed, and any other status is reported as a failure. Nothing in it concerns downloading, so the name probably comes from a download-oriented plugin and no longer fits. I'll rename it to SendEventInstalled, which matches its documented purpose. Changing its behaviour is not needed.

The method is private, so only callers inside this class have to be updated. The one call site I know of sits after the repository update. I still need to search the class for any other references before renaming. No public surface changes. The behaviour stays the same, so existing tests that check which event is sent for Installed versus other statuses should pass untouched.